A comment in the ladder peak interpolation code points to a specific sample in a named cluster ("sample26 in Cluster 4238") as its example. That reference means nothing to readers without access to that data. The comment should explain itself without depending on it.

Before calling GetInterpolatedPeaks, the code copies peaks from sample1 and sample2 through CopyPeaksFromSample. It then interpolates between them using the left/right distance and the distance from the left ladder to the active sample. The comment above the call gives the reason interpolation still runs when sample1 equals sample2, where distanceFraction is zero: the interpolated peaks have to stay time-aligned. That reason holds up. The trailing parenthetical, though, points to a particular sample and cluster, which is internal data most maintainers can't look up. It adds noise and it ties the code to a dataset.

So I'll drop only the parenthetical example and keep the explanation of why interpolation happens even for identical samples. I won't expand it into a new example, because the alignment rationale is clear as it is. This is a comment-only edit. Behavior doesn't change, there's nothing new to test, and no other code needs to change.